The demo's Main method builds four tabs (Slice, Cube, Chart, Sunburst), and each one repeats the same boilerplate: create the TabPage, fill-dock the view, top-dock the toolbar, add both controls to the page in a certain order, and add the page to the tab control. That repetition makes Main long and easy to get subtly wrong when a new tab is added, for example by adding the controls in the wrong order. I want the tab setup in one place so each tab only configures its own view and toolbar. The resulting window should look and behave exactly as it does now.

Right now Main builds each tab by hand. For Slice, Cube, Chart and Sunburst it creates a TabPage with a title and sets the main view's Dock to Fill. It sets the toolbar's Dock to Top, adds the view to the page and then the toolbar, and finally adds the page to tabs.TabPages. The Sunburst tab does the same with a FlowLayoutPanel built from two combo boxes instead of a toolbar control. Four copies of nearly the same lines mean a new tab invites copy-paste mistakes.

The layout depends on the order of adds. WinForms docks controls in reverse z-order, so the last control added is docked first. Adding the fill view first and the top toolbar second lets the toolbar claim the strip at the top and the view take the rest. If someone reversed that order in one copy, the grid would slide under the toolbar. Keeping that rule in one place is the real benefit.

I'll add a small private static helper, Page, taking the TabControl, the tab text, the view and the toolbar, the last two typed as Control. It sets the two Dock values, adds view then toolbar, adds the page to the tab control, and returns the TabPage. Typing the parameters as Control lets the plain FlowLayoutPanel for Sunburst go through the same path as the toolbar classes. I considered a helper that also builds the toolbar, but the toolbars differ too much. SliceGridToolbar and ChartToolbar are wrapped in BeginInit/EndInit, CubeGridToolbar isn't, and Sunburst has its own combo wiring. So each call site keeps its own setup and the helper only does the page assembly. I'll keep the returned TabPage assigned to the same local names (slicePage, cubePage, chartPage, sunburstPage). The code after this, including the "--png" branch, probably refers to some of them and should keep compiling unchanged.

One ordering detail changes. Dock used to be set before properties like Slice, Cube or Grid were assigned. Now it is set inside Page, after the toolbar's EndInit and after the data is attached. Dock is a layout property and the controls aren't parented until the helper runs, so this probably makes no difference. Still, it's worth a quick check that none of these controls read their Dock during EndInit or when Slice is set. The Sunburst bar's Height of 30 is still set before Page. Top docking keeps the height and stretches the width, so that stays as it is.

The tabs are still added in the same order: Slice, Cube, Chart, Sunburst. The helper is private to this class and nothing else needs to change.

To verify, a test (or the existing "--png" path) should show that each tab has exactly two controls, with the toolbar docked Top and the view docked Fill. The toolbar should sit above the view, not overlapping it, and the tab titles and order should be unchanged. A screenshot comparison of each tab against the current output would cover the visual result.